The puzzle setup code is hard to follow. Generic locals like `list` and `ret` hide what they hold. The condition list handed to the puzzle checker is filled through an `as` cast, which quietly puts a null in the list if a processor is not a solve condition. I want clearer names, and I want that mismatch to fail at compile time rather than surface later inside the checker. Behaviour should otherwise stay the same.

In `Init`, every processor in `m_processors` is set up with the puzzle entity and checker, then added to a list with `as IPuzzleSolveCondition`. The existing comment admits that a processor not implementing the interface gives a null that still goes to `m_puzzleChecker.Setup`. The processor type probably already implements `IPuzzleSolveCondition`, so I will add each processor directly. I still need to confirm that in the processor's declaration. If the conversion holds, the compiler guarantees it, and a future processor that is not a condition breaks the build instead of slipping a null into the checker. That is better than adding a null check, which would quietly drop a processor. I'll also rename `list` to `solveConditions`.

`IsBusy` gets the same treatment: `ret` becomes `isAnyProcessorPlaying`. The early break and the OR with `m_puzzleChecker.IsBusy()` stay as they are. The sequence code alongside gets matching renames (`val` becomes `unitIdx`, `t`/`s` become `transitionable`/`sfx`) and loses a redundant `IEnumerable<int>` cast. A test should check that the checker receives one non-null condition per processor, in order, and that `IsBusy` is true when any processor is playing or the checker is busy.